Logged TimeSpan values are wrong today. Any duration of a day or more loses its whole days, so 1 day 2 h reads as "02:…". Milliseconds print with a variable width, so 5 ms shows as ".05", which looks like 50 ms. Durations in logs should read correctly at any length.

Right now Write(TimeSpan) formats tsValue.Hours, Minutes, Seconds and Milliseconds with "{0:00}:{1:00}:{2:00}.{3:00}". Hours is only the hour-of-day component, so whole days vanish from the output. The "00" specifier on milliseconds gives a minimum of two digits, so 5 ms comes out as "05" and reads like 50 ms. The comment above the method even documents both quirks as intended. I could switch to TotalHours, but that is a double and would need truncating, and it gets awkward for negative values. I would rather fold the days in myself as (long)tsValue.Days * 24 + tsValue.Hours. The cast is not needed to avoid int overflow, since days times 24 fits in an int even near TimeSpan.MaxValue. Milliseconds get "000" so the fraction always has three digits.

Negative spans still need thought. Every component comes out negative, so each field carries its own minus sign. I am not changing that here, but it is worth a look. I also need to rewrite the comment to describe the new output. Tests should pin down that 1 day 2 h 3 min 4.005 s prints "26:03:04.005", that 123 ms prints ".123", and that a span under a day keeps the two-digit hours.